Registering a virtual volume through the REST API drops fields. A request with volumeName, volumeTarget and partners whose entries have volumeTarget arrives with empty names and targets. The declared JSON member names and their required flags should be honored, as in the other request models.

VirtualVolumeRegisterParams and VirtualVolumePartnerInfo put DataMember attributes with explicit names and IsRequired on their properties, but neither class carries DataContract. Json.NET only reads DataMember names and flags on a type marked DataContract. Otherwise it binds by CLR property name, so "volumeName" never reaches Name and "volumeTarget" never reaches Target. The required flags are ignored too, which is why the doc comment says a missing partners member just leaves the empty list. ChangeSyncStrategyModel and NodeSyncJournalModel have the same gap and get the same fix.

I could add JsonProperty attributes to each property. Marking the classes DataContract is simpler and lets the existing DataMember names and IsRequired flags take effect. I need to check that every property meant for the wire has a DataMember, because DataContract makes serialization opt-in. Once IsRequired applies, a request without partners fails deserialization, so that comment and the class summary need rewording. The test should deserialize a full register payload and assert Name, Target and the single partner's Target.